Several local variables in the blood effects code have names that are vague or misleading. `d2` is used in three places for different directions: the per-ray direction in the wall-splatter raycast loop, and the splatter direction in the two shotgun and gunshot death handlers. The cast head object is called `g2`. In the body-kick code, a flag named `landmine` is set from `CauseOfDeath.Blast`, which probably covers more than landmines. These names make the splatter and reflex logic hard to follow and easy to misread. Rename them to describe what they hold, with no change to gameplay or visuals.

In the wall-splatter routine, twelve rays are cast from a point 1.15 units above the victim. Each ray's direction is the incoming `dir` rotated by a random pitch of ±14° and yaw of ±38°. That rotated vector is called `d2`. The same name turns up again in the two gunshot death paths, and there it means something else: the direction blood should spray. It starts as `LastShotgunDir` if a shotgun fired within 0.35 seconds, and otherwise it is the victim's backward vector. A nearby live Nutcracker within 25 units can then replace it. So one two-letter name covers two different concepts in the same file, and neither use says which one it is.

The other two names have similar problems. In the head setup, `__instance is GrabbableObject g2` matches the severed head, so `g2` tells a reader nothing. In the body-kick code, `landmine` is true whenever `causeOfDeath == CauseOfDeath.Blast`. That enum value probably applies to any explosion, not only mines. The name therefore suggests a narrower case than the code handles. That matters because the flag drives two things: the stronger kick (7.5 along `dir` plus 3.2 up) and the `BraceFall` reflex.

I'm renaming only. The ray direction becomes `rayDir`. The handler direction becomes `splatterDir` in both death handlers. The pattern-matched head becomes `head`, and the blast flag becomes `blast`. The two handlers duplicate their Nutcracker search almost line for line, and pulling that into a shared helper is tempting. I'm leaving that out. It would change the code's structure, and I want this pass to be checked by reading alone, with no need to reason about behavior. For the same reason, the single-line `if (...) splatterDir = v.normalized; break;` keeps exactly the same statements and order. Only the identifier changes. The existing comment about where the `break` sits still describes the code accurately after the rename, so it can stay as written.

The main risk in a rename is a collision or a shadowing change. `rayDir` lives inside the loop, next to the outer parameter `dir`, and does not clash with it. The two `splatterDir` locals are in separate methods. The KillPlayer path declares its local inside the `if (LastDeathWasGunshot ...)` block, so its scope stays the same. For `head`, I still need to check that nothing else in that method or an enclosing lambda already declares `head`. For `blast`, I need to check that the surrounding method has no field or local with that name, because a collision could cause a compile error or silently bind to the wrong thing. The later `foreach (var s ...)` in the head code is untouched. Each new name has to replace every use of the old one in its scope: three uses of `d2` in each handler, three uses of `landmine`, and three uses of `g2`.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no callers, Harmony patch targets, or signatures are affected. `SpawnShotgunWallSplatter` keeps the same arguments, and `BodySyncPatch.RegisterHead` is still called with `__instance`. No public behavior or configuration is involved.

For checking, a successful build is the main signal, since any leftover reference to an old name would fail to compile. Beyond that, the checks should confirm that a shotgun death still splatters away from the first live Nutcracker found within 25 units or along the last shot direction. A blast death should still produce the strong upward kick and the brace-fall reflex. The severed head should still not be grabbable by players or enemies. If a seeded comparison of splatter hit points before and after is practical, it should show identical results.